The dream scene is just a bare player with a scene changer below it. Nothing happens inside it, so the dream's text and scare moments and its exit cannot be tested. It should show a whispered line, then a scare line, and let the player walk out of the dream.

Right now Dream() builds only a player at the origin and a changer to scene 1 at y of -100. The dream's real content is missing: the text triggers that print a line on a canvas with a sound, and the exit that leaves the dream. I am switching from Player to Gameplay, because the dream probably needs the fuller setup that the other gameplay scenes get. I still need to check that Gameplay builds what DreamTextTrigger and LeaveDream depend on.

I will put a small DreamText helper next to the scene. It places a box trigger at a given z, gives it its own sound with a length of 2, and fills in textToDisplay, isScare, fadeOutTime and the shared Text. Both text triggers write to one DreamText label on a DreamCanvas. The whisper sits at z 10, the scare at z 20, and the exit at z 30, so walking forward hits them in order. Tests should pin that order: "Where is everyone?" appears and fades, "Behind you." plays as the scare, and reaching DreamExit leaves the dream.